Clicking a pet action (跟随) in the 动作 tab of the summon window sends packet 0x56 with the client's row number, 15, instead of the server's action id, 29. The server treats this as a different action, so the pet doesn't follow. The client should send the server id from the action table.

Today the pet test clicks the first action of set 4 in the 动作 tab, 跟随. It expects 0x56 to carry 0F, the row index 15, which is the value the client sends now. The action window has the same problem: 召唤动作 goes out as its row, 13. The cause is that the client sends the row of its own action table where it should send the server id that table records for that row. 跟随 is 29 (0x1D) and 召唤动作 (row 13) is 28 (0x1C). The fix is to look up the server id when sending the action, and not to renumber the rows, because other code probably still indexes the table by row.

Every path that sends or stores an action has to use the id. That covers the summon window's 动作 tab, a double tap in the action window, and dropping an action on a shortcut cell, where 0x3D type 3 should also carry 28. Actions handled by the client itself, such as 邀请 (7), still need a check that they keep their client-side behaviour. This test should check for 1D in the first dword of the 0x56 body, with ctrl and shift left at zero.